EncryptUtils still exposes a public Encrypt helper that the runtime probably never calls; incoming packets are only decrypted. I want that dead surface gone from the utility class. The MessagePack mode test that relies on it must keep producing a valid encrypted login packet and still pass.

Today EncryptUtils.Encrypt builds an Aes through ResourcesEncryption.CreateAes(key, iv) and runs TransformFinalBlock on an encryptor. The only caller I expect is MessagePackModeTests, which encrypts a serialized Login and feeds it to SocketManager's private OnReceiveMsg by reflection. I should search the rest of the project for other callers before I drop the method. Once it is gone, the test has to produce the ciphertext itself. I am not keeping a test-only copy in the library. Instead the test can call Aes.Create() inside a using block and CreateEncryptor(EncryptUtils.KEY, EncryptUtils.IV), so the test depends only on the shared key and IV.

The risk is settings drift. Aes.Create() uses the framework's default mode and padding. ResourcesEncryption.CreateAes might set something different, and if it does, Decrypt would return null and the login would never be dispatched. I need to check what CreateAes sets, and change the test's Aes to match if it differs. The test then has to confirm that the encrypted packet is decrypted and that the Login callback receives the right id before the five-second deadline.